The node-lookup cache that UI components pass to Utilities.Select has an unclear name, `ebd`, which tells a reader nothing about what it holds. The lookups for the login panel's buttons, and the same pattern in other login and character UI classes, should use one descriptive name for this cache. Readers should be able to tell what it is without tracing it back.

In this login panel, the button setup calls Utilities.Select(ebd, transform, name) for NodeBtnLogin, NodeBtnRegister and NodeBtnForgotPassword. Each found node gets a ClickEventWithSound, and OnClickCall is pointed at OnClickLogin, OnClickRegister or OnClickForgotPassword. The first argument is the cache of nodes found by name, but the name `ebd` does not say that. The member is probably declared in a shared base class, so the rename belongs there. That means every subclass that reads it has to follow, or it will no longer compile: the forgot-password and register panels, the panel that calls ebd.Select directly, and the GameCharacter and QUAMEDOR initializers.

I'm renaming the member to NodeCache in place. I'm not adding an alias, because keeping both names would leave the confusion in the code. Behaviour stays the same: the node names, the transform argument and the click callbacks don't change. What has to be checked is that the project compiles with no remaining reference to ebd. The existing UI tests, if any, should still find every button and fire its callback.